Parts of PlayerCustom are hard to read. Some locals carry meaningless numbered names such as particleSystem2, and others have generic names like num. Some flag checks also wrap values in redundant (bool) casts. Clean these up so the code states its intent plainly, as is being done elsewhere in the mod. Behaviour must stay exactly the same: downed particles stop, the Shadow flag resets, and wolf healing after a kill is unchanged.

In PlayerCustom, the downed-effect branch stops each child ParticleSystem through a loop variable named particleSystem2. The Shadow check and HealWolfAfterKill cast NewPrimaryRoleUniqueBool and Plugin.CustomConfig.ChangeWolfHunger with (bool), and the hunger amount lives in a local called num. None of this changes behaviour, but the numbering implies a sibling variable that isn't there. The casts also suggest the values aren't already usable as conditions. I'll rename the loop variable to particleSystem and num to hungerGain, which describes the 40% of missing hunger fed to the wolf. I'll drop the casts too. This is the same tidy-up going on in the sibling files: necromancerTarget, spellbook, scrollPrefab, and the removal of (bool) on ShowAlly.

Dropping the casts compiles only if these members are bool, or have an implicit conversion to bool, which may be the case for networked or config wrapper types. I need to check their declarations before removing the casts. If a type only has an explicit operator, the code won't compile. I also need to check that renaming particleSystem doesn't shadow a field or another local in that method's scope. Nothing is functionally different, so the tests to rely on are a clean build and the existing play checks. Downed particles should still stop, the Shadow flag should clear on death, and a wolf should still regain the same rounded hunger after a kill.